In the report form, the handler names do not match what the controls do. The method that builds and shows the report is named after the report-type combo's SelectedIndexChanged event, and the print, print-preview and page-setup handlers use an old btn prefix. The names should match the buttons they serve, so the event wiring is clear and consistent with the other report forms.

Today the method that builds the report is called cmbReportType_SelectedIndexChanged. It branches on cmbReportType.SelectedIndex: index 0 gives the combined report, and any other index gives the detail report. The floor-preset path also calls it directly after locking cmbFloor, cmbReportLayout, cmbGroup and cmbCustomer. The name suggests that changing the combo refreshes the report, but the method really serves as the "show report" action. The other report forms are moving to names like showReportButton_Click, so I rename it to showReportButton_Click. I also rename btnPrint_Click, btnPrintPreview_Click and btnPageSetup_Click to printButton_Click, printPreviewButton_Click and pageSetupButton_Click. The bodies stay the same.

The internal caller in the floor-preset path has to use the new name. The designer file's event subscriptions have to be updated as well, or the build breaks. I also need to check which control event the report method is bound to. If it is still the combo's SelectedIndexChanged, that wiring needs a deliberate decision. A check should confirm that the buttons still print, preview and set up pages, and that the floor preset still shows the report at once.